On devices set to English, or any language other than Russian or Chinese, the game shows Chinese text. English text exists but is never picked. The privacy policy has a related problem: when the first host replies without a privacy field, the window keeps showing its loading text forever instead of trying the second host. Other languages should get English text, and a reply with no privacy text should count as no policy.

Right now `Localizator.GetTextValue` sets RUS for Russian and CHG for everything else. Its own comment says English text is never chosen there, unlike `GetSpriteValue`. I want three branches: Russian maps to RUS; Chinese, ChineseSimplified and ChineseTraditional map to CHG; everything else maps to ENG. That is better than special-casing English alone, because an unlisted language should land on English rather than Chinese. In the screen tests I add an English-language game and check that the settings button reads "Settings" and the add-coins question reads "Add 100 Bubbles?". The existing Russian and Chinese cases should keep passing and confirm the other two branches.

For the privacy window, the test currently writes `{"other": 1}` into the second host's index and only checks that the loading object still exists. That test locks in the stuck behaviour. I'll write the fieldless reply to the first host's path instead, and leave the second host serving its text. The test then checks that the body reads "Second host" and that `PrivacyWindow/Loading` is gone. This treats a missing field the same as a 404. The code that handles the reply probably needs to send that case down the same path as an empty or failed answer, and I still need to look at it. The doc comment on the test must change to say a fieldless reply counts as none.